The comments in the test classes label their helpers and tests with codes like "J23:" through "J28:". The codes point to an outside numbering that nobody reading the tests can look up, so they add clutter and no meaning. We want the comments to describe only what the helper or test sets up or checks. The descriptions themselves should stay as they are. The cleanup should cover the combat tests and the other suites that use the same labels, so the codes do not linger in some files and not in others.

In CombatTests, several comments open with a code before their description. The helpers Rammer, Car, Collector and Hud carry J23 through J26, and the tests CannonButtonsTiltAndTurnItAndAShotShakesTheView and CannonModeFreezesTheTruckAndStopsTheBoatRocking carry J27 and J28. The text after each code already says what the fixture wires up, for example "enemyhealth on the player, moveup on the win point". The prefix adds only a reference to an outside numbering, and that numbering means nothing inside the codebase. Nothing in the tests depends on these comments, so dropping the codes cannot change behaviour.

I will delete just the "Jnn: " prefix and keep each description word for word. Where the remaining text began the sentence with "the" or "a", I will capitalise it, as in "The player's car …". Comments that start with an identifier, such as enemyhealth, weaponcollect, controlshide and toopcontrol, stay in lower case because the identifier is case-sensitive. I could rewrite these comments more fully, but that would widen the change for no gain. The codes appear in other suites too, so I will apply the same rule there. In StopsTests, descriptions follow J7 through J10. In MenuFlowTests, most comments are a bare "// J1" with nothing after it, and those go away entirely. In WorldTests, the summary line refers to the machines by "J29–J31" and needs the names train, excavator and crane in place of the range. The rest of that summary loses its range as well.

No test is needed, since only comments change. The check is that the suites still build and pass unchanged. After that, a search for a "J" followed by digits across the test sources should probably come back empty.